The file editor's selection and update code uses throwaway local names. A `b` holds whether a line matches the query, `value0` and `value1` hold the bracket positions around an attribute name, and a `c` in the grid insert code holds the row offset. Anyone reading or fixing this logic has to work out what each one means. The names should say what they hold, and behaviour should stay exactly as it is.

In the selection loop, the query delegate's result is turned into a string and parsed with Boolean.TryParse into `b`. A non-boolean result or "False" leaves it false, so that row is not added to selRows. In the update parsing, `value0` and `value1` are the indexes of the first "[" and "]" in the left side of the equation, and the attribute name is the substring between them. The existing comments already explain both pieces. The bare names still force a reader to reread the code, so I am renaming them to `selected`, `openBracket` and `closeBracket` and adjusting the comment that mentions `b`.

This is a pure rename. No expression, bound or control flow changes, so the TryParse fallback and the Substring arithmetic behave exactly as they do now. That includes the existing behaviour when a bracket is missing, which I am deliberately not touching here. The grid insert method in another file has the same problem with `c`, and its comment refers to `rows[0] + c`. I am renaming it to `rowOffset` in every use and updating that comment too. Existing tests for selection queries, bracketed update expressions, and inserting above or below rows should pass unchanged.